In MidNotaLoteRules, InsertNotaLote and UpdateNotaLote work only on the lote passed in, yet callers must create a rules instance just to call them. The two methods should be callable directly on the class, with existing behaviour unchanged, so that callers stop depending on instance state the methods never use.

In MidNotaLoteRules, InsertNotaLote and UpdateNotaLote take everything they need as arguments: the MidNotaLote and the secure flag. InsertNotaLote opens its own MidNotaLoteDSDomainService in a using block. For UpdateNotaLote, the comment says the original carries only the key and the values come from midNotaLote. So probably neither method reads instance state, and making both static changes no behaviour. I still need to confirm that neither body touches this or instance fields, because that would break the build once they are static.

Callers elsewhere build a MidNotaLoteRules in a using block and then call the method on it. C# will not call a static member through an instance reference, so each call site has to change to MidNotaLoteRules.UpdateNotaLote or the fully qualified name. That applies in the NFC rules code and in the domain service's cancel path. For now I leave the surrounding using blocks as they are, with the instance unused, rather than widen the change. Any callers of InsertNotaLote still need to be found and updated. A test should pin that an update through the static call writes the same row and values as before, including when secure is true.